When a player's ownership of a star changes, the account's "star_own" value is rebuilt from a cached string instead of the account's current value. Entries added since that cache was taken can be lost or duplicated on upload. The update should start from what the account currently holds.

In the else branch, the code builds the new "star_own" value for accountInfo. It takes `_ownStarID`, strips the "_searchID:oldStar," entry, and appends "_searchID:newStar,". Then it calls TryToUpload with OwnInfoUploaded. `_ownStarID` is probably a field set at some earlier point. If accountInfo's "star_own" has changed since then, for example through an earlier update in this session, the rebuilt string drops those changes and the stale version gets uploaded. My fix is to read the current value with AS_MySQLFieldMethods.GetFieldValue(accountInfo, "star_own") and do the same replace-and-append on it. That way the string written back always comes from the data being uploaded.

One edge case: if the old entry isn't in the current value, Replace does nothing and only the new entry is appended. I still need to check where `_ownStarID` is assigned and whether other code relies on it staying in sync. A test should make two ownership changes in a row and check that the uploaded "star_own" keeps both.